When annexed data is read back from a stream, the binder resolves any type named in that stream and hands it to the formatter. Reading annexed data should only ever produce the annexed data, its service id and the values annexed data accepts. Any other type name should make reading fail clearly rather than produce an object.

Today `WeakToStrongNameUpgradeBinder.BindToType` loads the assembly by its simple name, looks up the type and returns whatever it finds. If anything throws, it returns null, which probably lets the formatter fall back to its own binding. So the stream alone decides which types get built. I want an allow-list. I take the type, or its element type if it is an array, and accept it only if it implements `IAcfAnnexedData`, is `Guid` (the service id), or is in `AcfAnnexedData.Types`. Reusing `AcfAnnexedData.Types` keeps the binder in step with what the annexed data accepts, so there is no second list to keep current.

Everything else, including a type that cannot be found, an assembly that fails to load, or an exception inside the lookup, now ends in a `SerializationException` naming the type, not a silent null. The catch stays empty and falls through to that throw. Only one array level is unwrapped, so jagged arrays are rejected, which I think is fine. I still need to check that every type the formatter asks for during a normal round trip passes this check. Tests should round-trip annexed data holding scalars and arrays of allowed values. They should also confirm that a stream naming some other type, or an unknown assembly, throws `SerializationException`.